When the player respawns, their scale should come straight back to normal size. The reset currently drives the scale to five times normal through a zero-length tween. The respawn should apply a normal scale of one right away, with no oversized state.

The respawn code re-enables the sprite renderer. It then runs zero-length LeanTween scale and color tweens to replace any leftover death tween, and after that sets transform.localScale to (1,1,1). The scale tween targets Vector3.one * 5. If that zero-length tween is applied later than the direct assignment, probably on LeanTween's next update, the player ends up five times too large. The comment saying the assignment comes "after the tween" so the final scale is 1 relies on an ordering that may not hold.

I'd rather make the tween target Vector3.one than remove the tween. The tween is still needed to override any running death scale tween on the same object. With both paths aiming at one, their order no longer matters. I'll drop the ordering comment, since it no longer explains anything. I'll keep the direct assignment so the scale is correct on the same frame. A test should respawn after a death animation and check that localScale is (1,1,1) both immediately and a few frames later.